Calling EnableComparisionMode more than once currently subscribes OnPageViewLoaded and OnOnZoomChangedDirectionWatcher to the render view model again each time. As a result, the handlers fire repeatedly. Enabling comparison mode should be idempotent, with each handler attached once no matter how often it is called.

EnableComparisionMode sets IsFullScreenModeAllowed and IsRotationAllowed to false. It attaches OnPageViewLoaded and OnOnZoomChangedDirectionWatcher to _renderViewModel with plain +=. The doc comment even admits that a second call subscribes twice. A single DisableComparisionMode then probably leaves one copy still attached. Every page load and zoom direction change also runs the comparison logic several times. I could track an "enabled" flag and return early. But the flag would also skip the property assignments, and it adds state that has to stay in sync with Disable. Removing each handler right before adding it is simpler. Unsubscribing a handler that is not attached is a harmless no-op, so the first call behaves exactly as before. The boolean assignments are already idempotent. I'll update the comment to say Enable subscribes once.

A test should call Enable twice, raise OnPageViewLoaded, and assert the handler runs exactly once. The same goes for the zoom event. It should then call Disable once and assert neither event reaches the handlers.